The password prompt in the setup manager does not report its outcome correctly. After an invalid credential entry, it reports success even when the user then cancels the retry prompt. A stored password that fails to decrypt is silently kept instead of being cleared and asked for again. The caller should get the real final outcome of the prompting.

Right now `EnsurePassword` handles an invalid `credentials.IsValid` by showing `WEBSITE_INVALID_USER`, calling itself again, and then returning true regardless of the result. The comment above it even records that. So if the user cancels the second prompt, the caller still sees true and goes ahead with no usable password. The decrypt path has the same shape. When `decrypt` comes back empty, the variable is cleared and `EnsurePassword` recurses, but the result is thrown away and execution falls through to the final `return true`. When decryption throws `CryptographicException`, the catch block is empty, so the bad encrypted value stays in `passwordVariable` and the method returns true.

The fix is to return the recursive call's result in all three places. The exception case should go through the same recovery as the empty-decrypt case: clear `passwordVariable` to empty and prompt again. I'll also update the comment so it no longer claims the method always returns true. A test should check that cancelling after an invalid entry yields false, and that a value which cannot be decrypted is cleared and leads to a new prompt whose result becomes the method's result.